Several game and view classes refer to the service registry by the bare name `Services`. Now that two different `Services` types can be in scope (the framework registry and the per-renderer-context graphics one), that name is ambiguous. Every lookup, registration and removal should compile and clearly resolve to the intended registry, with no change in runtime behaviour.

Right now this class resolves `IVisibleDockingSlotRepositoryService` through an unqualified `Services.GetService<T>()` call. It does so in both branches of the label-visibility update: registering when the label becomes visible without a status change, and unregistering on a status change with the label hidden. The hangar branch resolves `IGalaxyEntityFactoryService` the same way. The name only binds through the file's using directives. `Cyrotor.Unity.Graphics.Services` is keyed by a renderer context index, and `CameraPreRenderHookHandler` uses it. Once both it and `Cyrotor.Unity.Framework.Services` are visible, the bare name is probably ambiguous, or worse, could bind to the wrong one.

I could add a per-file using alias or drop one of the imports. But some files, like the camera hook handler, really do need the graphics variant. An alias scattered across files is also easy to miss. So I'll qualify each call site with `Cyrotor.Unity.Framework.Services` and keep `Cyrotor.Unity.Graphics.Services` where the context-indexed API is meant. The generic calls, the `Type`-based calls, `GetServiceWeakRef` and `AddService`/`RemoveService` all need this.

The same substitution goes through GameNode, VideoManager, GalaxyViewTechnique, the salvo alteration controller, the quest marker and the probe. Any remaining bare `Services` reference elsewhere in the project still needs a look. The first check is that the project builds. Beyond that, a docking slot should still register and unregister with the visible docking slot repository on label changes, and the hangar lookup should still find the hangar's game object through the entity factory.